The new-record test for the 緊線施工 maintenance screen (KinsenSekouMainteTest) fills three towers and saves them, but it never changes any tower's insulator type. All three stay tension type, so the saved status always reads "111". That means the test never checks how a suspension tower behaves. It should cover a suspension tower in the middle position, and confirm two things: the grid locks the cells that do not apply to that tower, and the saved record reports that tower correctly when it is reloaded from the 緊線施工データ list.

Right now the scenario in 新規_基数分の鉄塔で記録を作り_線路名の重複と径間の未入力を知らせ_保存して参考図と印刷を開く only enters a tower number and the L1/L2 values for each of the three rows. Every row keeps its default insulator type. When DlgKinsenSekouSC reloads the record, the test therefore asserts TSStatusCd "111", which matches the comment about both ends being tension type. Nothing in the test switches a row to suspension, so the logic that reacts to GcComboBoxCellExGaishiType is never exercised.

I'll set row 2's GcComboBoxCellExGaishiType to index 0, which I believe is the suspension entry (区分 Kb in the list). I'll do it right after the loop that fills the rows. At that point I'll read the ReadOnly flag of that row's GcNumberCellI1 into a local that sits next to figureOpened. I capture a flag instead of asserting inside the dialog callback, which matches how figureOpened is handled. The callback runs within DialogAnswerer, and asserting after the Using block keeps failures clean.

The rest of the script stays as it is. The line-name duplicate check and the span check that produce E01114 and E01001 should still fire in the same order. I'll leave the expected message code sequence unchanged, though I should confirm that changing the insulator type raises no extra confirmation. After saving, the middle tower should be stored as suspension, so the reloaded TSStatusCd becomes "101". I'll update the comment to say that the middle tower is suspension. The test then pins down two things: the I1 cell locks for a suspension tower, and the status string encodes each tower's type by position. The printed report checks (name 緊線施工データ, one page) should still hold.